The dragging and mouse-tracking code in RichControlLibrary works, but parts of it are hard to read. Some arithmetic carries stray parentheses. In DraggedBounds, the local variables are named max_X/min_X and so on, yet they hold the current location and the drag anchor, not maxima and minima. I want this cleaned up so the code says what it does, with no change in behaviour, so future maintainers don't misread the bounds logic.

DraggedBounds copies Location.X/Y into max_X/max_Y and _draggingAnchor.X/Y into min_X/min_Y. It then takes Math.Min of each pair and the absolute difference for width and height. The naming is wrong: the anchor can be greater than the current location when the user drags up or left, and that is exactly why the code uses Math.Min and Math.Abs. A reader who trusts the names would expect min_X to always be the left edge. I'll rename them locationX/locationY and anchorX/anchorY. The Rectangle still comes out as the top-left of the two points with a non-negative size. Separately, DraggedSize and the LastMovedVector computation in control_MouseMove wrap subtractions in redundant parentheses, so I'll drop those. The signed results stay as they are, e.g. (3,-2) for a move from (10,20) to (13,18), as the existing comment says.

This is purely cosmetic, so there is nothing to fix beyond readability. I'm not restructuring the rectangle construction (for example, building it from two Points), because the aim is clarity without any risk of behavioural drift. A test should pin down DraggedBounds for drags in all four directions, including zero-length drags. It should also confirm that DraggedSize and LastMovedVector keep their signs. Other similar tidy-ups elsewhere in the solution, such as comparing against null rather than default(...), fit the same pass.